In the method that loads the source and target profile storage files, the local that holds the target file path is named in PascalCase (DstProfileStorageFile). Its source-side counterpart, srcProfileStorageFile, uses camelCase. Because of this the local reads like a property or field such as DstParser or DstProdRegKey. I want the local named in the usual camelCase style to match its sibling. Behaviour must not change. This is part of a wider naming cleanup.

Right now the method builds two paths by calling ProfileUtil.GetProfileStorageFileFromRegistry, once with SrcProdRegKey and once with DstProdRegKey. It keeps the results in srcProfileStorageFile and DstProfileStorageFile. The target path is logged, passed to the ProfileStorageFileParser constructor for DstParser, and recorded as the ToPath entry in the summary report. The capital D is the only problem. In a class whose members include DstParser and DstProdRegKey, a PascalCase local is easy to read as another member. It also breaks the symmetry with srcProfileStorageFile.

I rename it to dstProfileStorageFile and update every use inside the method: the log message, the parser constructor and the AddProfileXMLElement call. The variable is local, so nothing outside the method can depend on its name, and no member conflict is introduced. The control flow stays exactly as it is. The early return when either parser already exists stays, and so does the File.Exists check on the source file that guards the creation of both parsers. Because this is a pure rename, no new test is needed. The existing tests should still pass, and the build proves that no reference was missed. The same kind of cleanup is going through other files too, such as partialCUIsArray, regKeysWithoutModification and isListOfDirs. I keep this file to the single local and do not rename public members.